The simulation tests leave gaps. Sampling is checked only for discrete chance nodes, so nothing shows that a utility node's sampled utility matches the sampled states of its parents. Nothing checks the sampled values of continuous chance nodes either, including an observed continuous node whose value is fixed by evidence. The inconsistency test also expects the simulation call itself to report impossible evidence. It should instead expect inconsistency to be reported through the conflict query on the domain. Simulation should be exercised as it is meant to be used, after evidence has been propagated.

The existing sprinkler test compiles the domain, selects WetGrass = 1, seeds the generator and calls Simulate 4000 times with no Propagate in between. It checks only that Rain and Sprinkler are never both 0 and that the frequency of rain falls within the expected band. The inconsistency test enters evidence with probability zero and expects Simulate to throw ExceptionInconsistencyOrUnderflow. Both tests treat Simulate as if it propagated the evidence on its own. I think sampling is meant to draw from the propagated state, and that the natural place to detect inconsistent evidence is GetConflict. I still need to check the domain code to be sure the exception comes from there in this setup.

For the sprinkler test, I'll add a Propagate after the evidence is entered and before seeding. I'll also add a utility node with Rain as its only parent and table values -1 and 5. Then each sample can assert that GetSampledUtility returns 5 when the sampled Rain is 1 and -1 otherwise. That pins down that utilities are read from the sampled configuration of the parents and not from an expected value. The node has to be created before Compile so it becomes part of the compiled structure.

For continuous nodes I want a small conditional Gaussian net with a closed-form posterior. B is discrete with states low and high at 0.5 each. X depends on B, with mean 0 for low and 4 for high, set through SetAlpha(4, 1). Y is 1 + 2X plus noise, set with alpha 1 and beta 2 on X; I'm assuming the variance defaults to 1, which I should confirm. I enter evidence Y = 9, propagate, seed, and draw 2000 samples.

The posterior works out as in the comment I'll write. P(B = high | Y = 9) is about 0.99834, and X given B has variance 0.2 with mean 3.2 or 4. That gives a mean near 3.99867 and a variance near 0.20106, and the standard deviation of the sample mean is about 0.01. Intervals of 3.96 to 4.04 for the mean and 0.18 to 0.22 for the variance leave room without being loose. For the count of high, the expected number of lows in 2000 draws is about 3, so a lower bound of 1985 is safe.

Each sample should also assert that Y's sampled value is exactly 9. An observed continuous node has to report its evidence, not a random draw. A fixed seed keeps the runs reproducible, but the bounds are chosen so they don't depend on that seed.

Finally, the inconsistency test should call GetConflict after selecting the impossible evidence Rain = 0, Sprinkler = 0, WetGrass = 1, and expect the same exception type. No library code changes are part of this, so if any of these assertions fail, that points to a real mismatch in the library that needs its own look.